Two small spots in the DirectShow decoder code read more awkwardly than needed. The finalize debug message stores the current time in a throwaway local, and the shader's per-pixel height value carries a redundant cast. I want them tidied up with behaviour unchanged.

In CleanupInstance I capture DateTime.Now into a local named now, use it once in the Debug.Print "Finalize : DShow Decoder" message, and never touch it again. I can inline DateTime.Now.ToString() into the message; the text printed stays the same. In the pixel shader setup, sizeY is already a float, and 1 / (float)player.Height already produces a float, so the outer (float) and its parentheses add nothing. I keep the inner cast, because without it the division would be integer division and give 0 for any height above 1.

The guard on player.Height != 0 stays as it is, so a zero height still leaves sizeY at 0 rather than dividing by zero, and the same Vector4 is passed to PixelShaderConstant. Nothing else depends on these lines. This is a cleanup with no behaviour change, so there is nothing new to test. At most I'd check that the shader constant still equals 1/height for a nonzero height and 0 for a zero height.